With AMC type Type4_2, the engine parameter arrays are sized too small for the cells written when a burst has few or no skipped band pairs. Each kept pair writes six entries, so the allocation must cover that worst case. Otherwise the arrays overflow or get truncated.

Today the code scales origVectorSize by a per-type factor before calling ResizeBebopParameterArrays. Type1_6 scales by one, Type2_3 by two, Type3_2 by three and Type4_2 by four. The comment itself admits the problem. Type4_2 writes six engine cells per kept band pair and none per skipped pair, so four per pair only holds if enough pairs are skipped. In the worst case every pair is kept, and then the writes go past the allocated size.

I could try to compute the exact count from the number of skipped pairs. But the other cases size for their per-pair maximum, so I'll do the same and use six for Type4_2. The cost is some unused space when pairs are skipped. I'll update the comment to say six and that skipped pairs write nothing. The code that fills the arrays still needs a check that it never writes more than six per pair. A test should run Type4_2 with zero skipped pairs and confirm that every write fits in the arrays.